The DoS-protection part of the TFTP server service is full of misspelled names: timers, dictionaries, constants, a cleanup handler, a local variable, a predicate method and a region label all carry typos such as "Attekcer", "Attacers", "Requets", "Clien" and "tfpt". This makes the code hard to read and hard to search. The misspellings should be fixed consistently throughout the class, so that every declaration and every use matches. Behaviour must not change: the same timeouts, limits, timer wiring, log messages and error responses must stay in place.

The class keeps a short-term map from IP string to bad-request count, and a longer-term map from IP string to the time the host was blocked. AddToBadRequest increments the count for a sender. Once the count reaches BadRequestLimit, the host is added to the block map, an error is written back, and the cleanup timer starts. A second path does the same when a single host has more than AmountOfPeerConnectionsAllowed active connections. One timer clears the count map wholesale. The other walks a copy of the block map and removes entries older than the block timeout, then restarts itself only if entries remain.

None of that logic is wrong. The problem is naming. The fields are spelled DoSAttacersList and BadRequestDoSAttacersList. The timer, the handler and the constants use "Attekcer". There is a local called badRequets, a method called IsClienADosAttacker, and a region labelled "tfpt". The same concept is spelled two different wrong ways, so a search for "Attacker" misses most of it. I want one correct spelling: Attacker, Attackers, badRequests, IsClientADosAttacker and tftp.

Everything here is private: fields, consts, the timer handler and the predicate. A rename inside this file should therefore be enough, but I'll still search the project for the old identifiers to confirm nothing else refers to them. The handler is subscribed with an explicit ElapsedEventHandler at startup, so renaming DoSAttekcerCleanerTick means updating that subscription too. The predicate is called from the request-processing path, so that call site changes as well. Disposal checks, stops and nulls the renamed timer field, which is another spot to update. I'll let the compiler catch any reference I miss rather than rely on text replace alone.

I'm deliberately not touching a few things. The resource key TFTPServerService_ConnectionPool_HostAsDoSAtacker is also misspelled, but it lives in the string resources. Renaming it means editing the resource definition and its generated accessor, which is a separate change. Log message text stays as is. The English in comments ("secconds", "gona", "enaught") could be cleaned up, but I'll keep this pass to identifiers and the region name so the change is mechanical and easy to review. The same sweep fixes "protcted" in a region label in the abstract transmission class, and the uncPathregualarExpressionPattern constant in the config form.

Behaviour must be identical. The constant values stay the same: 60 * 1000 for the bad-request window, (60 * 5) * 1000 for the block, and the limit of 100. The comparisons stay the same: `>=` against BadRequestLimit, `>` against the block timeout, and `>` against the per-host connection cap. One pre-existing quirk is that both paths call Add on the block dictionary rather than using the indexer. I am leaving that exactly as written, since this is a rename only.

For verification there is no new behaviour to test. Existing DoS tests, if any, should still pass unchanged. A useful check is a test that sends BadRequestLimit bad requests from one address, then confirms that the next request is declined and that the host is reported as an attacker. That test should call the renamed predicate through the public request path, not through reflection on the old names, so future renames don't break it.